Issue 11 needs coverage in the game scene, not only in the stripped-down puppet scenes. When John is the puppet master and it is his turn to act in a real networked game (with the phone connected), he should be able to take the knight, the crown and the anvil from the word's quick inventory slots and see them behave as they do elsewhere. A knight held while a button is pressed is stamped. A crown dropped on a knight sits on its hat. An anvil let go in the air falls to the ground. Today nothing checks this path end to end, so a regression in the game scene could go unnoticed.

The existing puppet tests drive the puppet scene directly. For example, one clicks BackdropSea and checks the backdrop material's texture name. None of them run the host scene with a phone joined, so the quick inventory never gets exercised under a real ACTING state. I want a test that starts HostScene, sets a short PuppetFever time through PlayerPrefs, and launches the companion program as a separate process that joins the room. The test then seats John, starts the game, hands the headset over, puts the word card into the card machine, and waits for scr_multiplayer to report ACTING.

The quick inventory needs named anchors the test can aim at. The stage builder should create QuickSlot1, QuickSlot2 and QuickSlot3 children under the panel at -0.2, 0 and 0.2 on x, and assign them as positionOne, positionTwo and positionThree. The hand-wide collider size currently sits only in the time-attack host setup, which says a 1 m icon would cover the correct button below the stage. It belongs on the base stage instead, so every scene gets icons that stay clear of the buttons. The time-attack override then goes away. The companion tests' PlayAWord sequence probably has to drop the word's first puppet onto the stage before handing the card to a bot, since acting time now starts then, and its waits shift to fit.

Waiting in the test is the tricky part. Network connection and state changes take an unknown time, and fixed waits would be flaky. So I'll add a small Until helper. It keeps continuing the game in 0.1 s steps until a condition holds, and fails with "Timed out" after 60 seconds of wall time. The test first waits for NetworkServer.connections to exceed one, then for PICK_WORD, then for ACTING. The phone process must be killed in a finally block so a failed assertion doesn't leave it running.

The assertions should pin the three behaviours. Pressing Two while holding the first slot's knight stamps it, and the test checks there are two Knight puppets once the second slot's crown has also been dropped onto the knight. Dropping that crown on the knight should give exactly one crowned knight. Releasing the third slot's anvil over the castle pin should leave a single Anvil whose y settles at -0.89 to three decimal places, which means its drop effect fired and it fell to the ground.